When converting processes, duplicate names are renamed with a numeric suffix, but the renamed result is never recorded. A later process whose own name equals that generated name (for example "report_1") can collide with it. Every process name produced should be unique, case-insensitively.

Right now `ConvertContext` looks up an existing key in `_processesNamesDic` case-insensitively. When `isRenameForDuplicate` is set, it increments that key's counter and returns `validFileName_N`. The generated name never goes into the dictionary, though. So if "Report" and "report" produce "report_1", and a process actually called "report_1" comes later, it finds no existing key and keeps its name, giving a clash. The opposite case also breaks: if "report_1" is already registered, a second "report" still gets the suffix 1.

I want to keep incrementing the base name's counter until the candidate matches no existing key, using the same case-insensitive comparison. Then I register the chosen name with a counter of 0, so it can be found as a base name later. A test should cover both orders: an explicit "X_1" arriving before the duplicate "X", and after it. It should also check that case variants resolve to distinct names. The comment above the lookup needs updating to describe the new behavior.